The t/m² to kPa factor 9.807 is typed as a bare literal in many places: settlement, bearing pressure, SPT Cn, liquefaction, cohesion and mv correlations. One mistyped copy would give inconsistent results unnoticed. All of them should draw on one shared definition, with identical numeric output.

Today each conversion repeats 9.807 inline. In this file the elastic settlement pressure multiplies nudSettlementPressure.Value by 9.807M, and the undrained immediate-settlement path multiplies the effective vertical stress at foundation depth by the double 9.807 before comparing it with pcKpa. Elsewhere the same number converts Cu to c′, rescales PreconsolidationPressure, and turns 1/kPa into cm²/kg. Nothing ties these copies together, so a typo or a later change to g would silently break agreement between methods.

I am routing every occurrence through the shared Birim class. Decimal sites use Birim.Gm. The double expression for sigmaZKpa uses Birim.TonKuvvetKn, which probably has to be a double for that multiplication to compile. I need to check that both constants hold 9.807 exactly, so nothing shifts. The existing comments that cite 9.807, such as "10 t/m² gives 98.07 kPa", stay accurate. A test should confirm that 10 t/m² still yields 98.07 kPa through the settlement pressure and σ′z paths, and that the OCR computed from pcKpa is unchanged.